The credit card register detail page (first step) builds its layout in code, but the named controls it uses, such as the entries, the Next button and the title labels, are not declared on the page, so it fails to compile. The page should build and keep working as before.

The page builds its UI in code, with root rows for the back bar, the title, the scrolling form, an empty star filler and the bottom bar. That code and the handlers in the rest of the partial class refer to named controls: BackNavigationBar, CheckboxView, EntryEmail, EntryFname, EntryLname, EntryPhoneNumber, NextButton, ReceiveEmailLabel, ScrollViewList, SubTitleLabel and TitleLabel. Nothing in this class declares them. They were probably backing fields for x:Name elements that were created elsewhere. Without those fields, each assignment and reference to them is an unresolved name.

I will declare them as private fields at the top of the class, one per named control. Each field's type has to match what the builder creates: SyrorelBackNavigationBar for the bar, SyrorelEntryLineColor for the four entries, Grid for the checkbox area, and plain Label, Button and ScrollView for the rest. Local variables would not work, because handlers in the other half of the partial class need these controls. Looking them up by name would give up type checking. I still need to check that no other partial half already declares any of these names, because a duplicate would fail to compile. The other code-built pages need the same treatment. A test should build the page and confirm that each field is non-null after InitializeComponent runs, and that the Next button and the entries still respond.